The test host's Main loads only the compatibility plugin, so running it never exercises the real situation with WorkshopWorker and VikingCrafting QuickDeposit installed alongside it. It should load all three mods by default. Passing a plugin's name on the command line should leave that mod out, so each missing-mod scenario can be tried by hand.

Right now Main calls Load with just ValheimCraftingCompatibility.Plugin, then sends LateUpdate and OnDestroy to whatever comes back. With only that one plugin loaded, the compatibility plugin probably just stands by, so the host never reaches the interesting patch-removal path. The tests now drive Host.Load with several types at once, and Load appears to take a params array. So Main can build a list of the installed plugin types: the compat plugin, WorkshopWorker.Plugin and VikingCraftingQuickDeposit.Plugin.

For exclusion I'll match args against each type's BepInPlugin attribute Name rather than the type name, since that is the name a user sees in logs. This needs System.Linq and System.Reflection in this file, which I should check are imported. If a type lacked the attribute, GetCustomAttribute would return null and reading Name would throw. The order stays compat first, which matters if Load respects ordering. A test could confirm that excluding a name drops that plugin from the loaded list.